The garage and settings screens in the scene we build are not complete. Every vehicle's speed, acceleration and traction bars come up empty or the same, because the vehicles carry no figures for them. The settings menu offers only a back button, so a player cannot pick graphics quality, steering sensitivity, or tilt versus touch controls. The garage panel that holds the info text and bars also seems to be under a name the garage does not expect. Each vehicle should show its own bars, and settings should offer these three rows of choices.

Right now the static vehicles table holds three things per row: the prefab name, the Motorcycle_Controller.UNLOCKTYPE and the value needed to unlock. The level builder passes those to Vehicle and adds the result to VehicleManager.availableVehicles. Nothing sets _garageSliderSpeed, _garageSliderAccel or _garageSliderTraction, so the garage's three UISliders have nothing per car to show. The settings builder creates the Landenex_Settings menu and a single btn_back, and nothing else.

For the bars I will widen each row with three floats, in the order speed, acceleration, traction, and set them on the controller after Vehicle returns. I could change Vehicle's signature instead, but the table is already the one place a vehicle is described, and keeping Vehicle as it is means nothing else that calls it has to change. The values climb roughly with how hard a car is to unlock. Car_Starter sits low, Car_Champion has 0.9 on all three, and Car_Cruiser gets 0.6 speed. The table is object[], so the casts have to match exactly. The figures must be written as float literals with the f suffix, because an unboxing cast from a boxed double to float would compile but throw at run time, when the scene is built. I will update the comment above the table to say the row now carries the garage bars.

The panel that holds txt_info and the three sliders is currently named car_panel. I will rename it car_info. The garage script probably finds or toggles it by that name, but I still need to check how it is reached before relying on that. The label and slider fields are assigned directly, so they do not depend on the name.

For settings I want three rows of choices. Quality is Hi, Med and Low, mapped to qualityLevel 0 to 2. Sensitivity is Low, Mid and High, mapped to mySensitivity 0 to 2. Then there is a Tilt and Touch pair that sets setAccelerometer to true or false. Each choice is a label, which its script recolours when it is picked, and a BoxCollider so it can be clicked. A small helper keeps this to one line per choice rather than repeating the Label, then collider, then component steps eight times. I will use a loop over index i for the two three-way rows so the name suffix and the level always agree. I still need to confirm that SetQuality, SetSensitivity and SetAccelerometer work out their highlighted state on their own at start. I also need to confirm that a BoxCollider with no explicit size still gets hits from the UI camera the way the other buttons do. If Button sizes its colliders differently, the choices may need the same treatment.

One edge case is the ordering between the quality index and what the project's quality settings treat as level 0. The Hi-Med-Low labels assume 0 is the highest, and I will check that against SetQuality. Another is that btn_back must still exist and still return to the previous menu after the new children are added.

Tests should pin down the behaviour a player sees. After moving to the next vehicle in the garage, slider_speed should read 0.60 for the Cruiser. The info text should still follow the unlock rules: distance, packages of each colour, and stars. Selecting a vehicle should be remembered in cached_vehicle_id. For settings, a test should click one choice from each row and check that the matching preference or mode changes and that the chosen label is highlighted.